The generated skeleton classes contain casts that change nothing. Property constructors receive an integer literal that is already an int, and the typed list wrappers cast their argument to ServerObjectBase before calling the base IndexOf. These casts make the code harder to read and make generated output look as if it depends on them. The redundant casts should be removed here and in the sibling skeleton files. Behaviour must stay the same: the advertise and auto-negotiate defaults, and the index each typed list returns.

Today the constructor builds m_autoNegotiate and the five advertise flags with new PropertyBool((int)1, …). The literal 1 already has type int, so the cast does nothing. Elsewhere PropertyBool is called with true and false, so it probably has more than one overload. An uncast 1 still binds to the int form, which means the default of 1 and the agreement with kMetaSchema that the nearby comment asks for are unchanged. The string default k100FD does not change either.

The typed list wrappers have IndexOf methods that call base.IndexOf((ServerObjectBase)i_value). The comments say the cast is there to stop the call from binding back to the wrapper's own IndexOf. It can't do that anyway. A call made through base looks only at members of the base class, so the derived IndexOf is never a candidate. The element type is probably derived from ServerObjectBase, so the argument converts implicitly to the base overload's parameter. The call binds to the same method with or without the cast. I prefer dropping the cast over keeping it "for safety", because it makes the code look like it depends on a binding trick it doesn't need. The sibling skeletons (session, chassis, stat catalog and watch, TCP settings) get the same cleanup so the generated code stays consistent. That includes the (ServerObjectBase)this arguments, the literal and enum initialiser casts, and the SchemaNode cast on the parent meta schema. The comments next to these IndexOf methods still explain the cast, so their wording deserves a look.

No behaviour should change. A test should build each of these objects and check that autoNegotiate and all the advertise flags start at 1 and speed starts at k100FD. It should also check that IndexOf on each typed list returns the right position for an element that is present and the not-found result for one that is absent, returning normally instead of recursing.